The position record code in BusinessLogik is cluttered with single-use temporaries. Examples are `num` for the knots-to-km/h conversion, `flag` for the recent-GPS check and `num` again for the metre-to-kilometre distance. These make the methods harder to read for no benefit. The code should read directly, while the record output stays exactly the same.

At present, Set_VELOCITY_kts converts the string to a double and multiplies it by 1.852 into a local `num`, then assigns that to m_Speed. The record builder stores ThreadData.Instance.RecentGPSDataAvailable() in a local `flag` only to negate it in the `if`. It also computes m_DistanceInMeter * 0.001 into another `num` before passing it to WkUtil.ToString. None of these locals is used again, and nothing is wrong functionally. Each one just adds a line and an opaque name. The same pattern shows up in sibling files in this namespace: a hard-coded 1 routed through `int32_2`, a cast enum in `tmp`, and hour/minute/second seeded via `num`. So I am cleaning them up together.

I inline each expression at its single use site. Evaluation order and call count stay identical. RecentGPSDataAvailable is still called once per record, and the conversion factors and the yyyyMMddHHmmsszz00 format don't change. Renaming the locals to something descriptive would be the alternative, but a well-named expression already says enough. A regression test should check the record string. With recent GPS it should carry the stored coordinates, and with stale GPS it should carry "0". Distance 12345 m should still render as 12.345, and 10 knots should set m_Speed to 18.52.